In 3D view, a wall's solid only has its two long faces, WallMesh_A and WallMesh_B. Its ends are left open. Where a wall continues in line as a thinner wall, or ends against a T-junction, the step between the two thicknesses shows as a hole or see-through gap. The 3D walls should look closed at those places, with the visible end faces drawn, so that junctions read as solid masonry.

Right now the wall-building method takes the four outline points from ShareMethods.GetWallVertexs. It calls CreateWallFace twice: once for WallMesh_A over [0]-[1] and once for WallMesh_B over [2]-[3]. Both faces get the room's height and the same center point. Nothing covers the short sides [3]-[0] and [1]-[2]. When a thicker wall meets a thinner one in line, the leftover part of the thick wall's end is open, so you look straight through it. The obvious fix is to reuse CreateWallFace for the two ends as well. I give the ends in the same winding order as the long sides: [3] to [0] and [1] to [2]. Passing the wall's center probably lets CreateWallFace turn each face outward, as it does for the long faces. I also need to update the summary comment.

I name both ends WallMesh_End and give them no MeshCollider. Taps and rays should keep hitting only the A and B faces, because other code probably looks up those faces by name. An end face mostly sits against a neighbouring wall, and a collider there could catch hits meant for the neighbour. The outline itself also changes at T-junctions: W7's vertices now include the P2/P5 points. Tests should check that outline, and that raycasts at the T-junction triangles, and at a 24-to-12 thickness T, still hit a Wall-tagged MeshCollider.